The building and dialog tests leave important behaviour unchecked. Nothing confirms that a production dialog's recipe buttons show their "lock" or "level" overlays while ingredients or level are short, and hide them once these are met. The grill check finds its overlay by child position, so it breaks if the children are reordered. Reopening the bakery while bread is baking is never tested. The shop-closing test finds the shop by name and never checks that pressing a row inside the shop leaves it open. I want these player-visible behaviours covered so regressions are caught.

Today the feed mill, honey and bakery tests go straight to placing a building and producing. They never look at the small overlays that cover each recipe button in the dialog. The grill test is the only one that checks an overlay, and it does so with `Scene.dialogmeatgrill.transform.GetChild(3)`. That says nothing about which recipe it means, and it breaks silently if the children are reordered. The overlays sit beside the buttons and are named after the recipe with a prefix: "lock " for missing ingredients and "level " for a recipe the player is not yet high enough to make. So I'll add a small helper that finds `kind + recipe` on the dialog and returns `activeSelf`, with "lock " as the default kind. Finding by name makes every check say which recipe it means.

The overlays are probably refreshed in an Update loop and not the moment stock changes. So before each check I call `Host.Step()` after changing stock or level. Without that step the test would read a stale state and could pass or fail by accident.

For the feed mill, a brand-new farm should show foodcow behind its level overlay. After `Rich()` and two calls to `tanglua`, that level overlay should be gone. botmy should then be unlocked and foodchicken should still be locked, since it probably needs something the farm doesn't have yet. For honey, one `tangmatong1` should leave the honey overlay on, and making honey should fail with the not-enough-ingredients notice. After a second `tangmatong1` the overlay should be off before the successful make.

The grill gets the most careful sequence. With two pig meats, grillpig is unlocked and grillcow locked. Producing grillpig uses up the pork, and trying grillcow still fails. Then two `tangmeatsheep` calls should flip the pair: grillcow unlocked and grillpig locked again. That proves the overlays track stock in both directions and not only on first load. For the bakery, after a batch has been produced, tapping the bakery should open `dialogBake` at scale one with the bread button at full scale.

The shop test in `DialogTests` now relies on the scene giving the shop frame as `Scene.shop`, with its Animator, collider and `hideShop`, instead of a `GameObject.Find("shop")` lookup. I set `TouchCamera.instance.cam` to false and press a row in `shopNongSan`. After a frame, "animra" must still be false, because a press inside the shop must not count as a press on nothing. Only then do I open the dialogs and tap nothing. That should zero every dialog's scale and set "animra". After a run, the outcome I care about is that neither `shopHouse` nor `shopNongSan` is active in the hierarchy and that the camera is released. The old check required the shop object itself to be inactive. The new one checks the shop lists and how `hideShop` hides them. At the end I reactivate the shop so the rest of the test, which goes on with a rich farm, starts from a normal scene.

The edge cases worth pinning are these. A level overlay is a different object from a lock overlay and both must be addressable. An overlay must come back when stock drops. A press inside the shop's own box must not close it. Each check belongs after a step, so the test asserts the visible state the player would see, not a half-updated frame.